The interest slab tests check rates and deletion only in part. They never confirm that no bonus applies for a plain two-year period on this head. They also check deletion only through the conditional lookup, not through the full slab list. A deleted slab that still shows up elsewhere, or a wrong bonus, could go unnoticed. Both gaps should be covered.

The slab test already checks several things: the senior-citizen and normal rates from getIntSlabItemWiseSlabList, the row count, and getLastInterestSlab. The part of DepositMast that decides whether a bonus applies for the same head and location "L1" is never called. I want to assert that isBonusApplicable returns false for a 20-06-2026 to 20-06-2028 period. That is probably right because the seeded data sets up no bonus for this head, but I should confirm that. The method takes dates as dd-MM-yyyy, while the slab calls use yyyy-MM-dd, so I have to pass the format it expects.

For deletion, the test only checks getIntSlabTrListByCondi with an IntSlabTrId filter. The general getDpIntSlabTrList may read the data through a different query or view. So I filter its first table with Select on the same id and assert the result is empty. The existing getentityproperty check should still return 5 after the delete.